The 4096-pixel default for maximum vertical resolution is written as a bare literal in many places in the media code: parameter constructors, CloneEmpty, and the GetImage signatures. I want one shared definition so the default cannot drift between classes and is easy to change later.

In ImageParameters, the constructor defaults desiredVerticalResolution to 4096, and CloneEmpty rebuilds the object with an explicit 4096. The same number appears in MediaParameters (the field initializer and the constructor default), in the AudiovisualParameters base call, in IImageableFile.GetImage, and in each implementation of GetImage. Nothing ties these copies together. If someone edits one of them, the defaults quietly stop agreeing: an interface call and a direct call to an implementation could then cap at different heights. I will add a shared named constant, Constants.MediaMaxVerticalResolutionDefault, and use it everywhere. It has to be a compile-time const so it stays legal as an optional-parameter default.

The value stays at 4096, so behaviour does not change. The doc comment on CloneEmpty still says "4096 default", which remains true. I will leave it as it is or point it at the constant. As for tests, one should check that a new ImageParameters built without a resolution and the result of CloneEmpty both end up with the constant's value, and that the constant equals 4096.